Two bugs in the build/equipment pad. The strengthen check stops at the first item that has no cost row for its next level, so later items are never checked. The material count multiplies the bag total by the number of bag entries. Both should give correct results.

In the loop that checks strengthenable items, the else branch hits when an item has no cost row for its next level, and it breaks. That ends the whole pass, so whether later items get checked depends on the dictionary order from the sort in OnStrengthenEquipGridInit. A maxed or unconfigured item early in that order hides every later one. Changing break to continue skips just that item and keeps going. I should still check that nothing after the loop relies on the early exit.

In the material check, haveNum adds GetItemNum(itemMa) once for each entry in BagItemPackIndexs. GetItemNum already returns the bag-wide total for the id, so the sum inflates the count and can pass the haveNum < itemNum * comNum test wrongly. I'll assign the value instead of adding it. I keep the loop so an empty bag still gives 0. Tests should cover an unconfigured item placed before a valid one, and a bag with several entries holding fewer than enough materials.